Swiping in arc mode while the marker is not tracked still counts a shot, even though an arc cannot be aimed without a tracked marker. That throw should be ignored entirely, with nothing thrown and nothing counted, so the shot statistics stay honest.

At the end of a swipe the handler computes powerBuilt, then returns early only when showBall is inactive, meaning the swipe is in cooldown. An arc shot depends on a tracked marker. When MainController.instance.isTracking is false, the swipe still gets past that check, and the rest of the throw path probably goes on to count a shot the player never really took. I want the tracking condition in the same early return as the cooldown check, and only for ThrowModes.Arc, so other throw modes behave as they do now. Putting it at that point means no shot is counted and no cooldown starts. I'd rather not disable the whole controller when tracking is lost, because that would also stop modes that don't need a marker.

I also want ballAppearTime set in OnEnable, when the ball is shown. That way, any timing measured from the ball's appearance starts fresh each time the component is enabled instead of carrying an old value. Other uses of ballAppearTime still need a look. A test should lose the marker, switch off enableTooClose so that menu doesn't interfere, swipe an arc, and check that Board.shotsShot stays 0.